Setting TcsUsuarioAutenticacao on this entity does not refresh anything bound to that property. The change notice goes out under "TcsUsuarioAutenticacaoList" instead of the property's own name. Bindings and listeners on the property should be told when it changes. The same fault appears on many sibling entity setters and should be fixed there too.

The TcsUsuarioAutenticacao setter checks whether the new value differs from _TcsUsuarioAutenticacao. If it does, it stores the value and calls RaisePropertyChanged("TcsUsuarioAutenticacaoList"). It runs no validation and raises no changing event. Listeners match on the exact name, so anything watching TcsUsuarioAutenticacao never hears of the change. The "...List" suffix looks like a copy-paste slip repeated across many generated-style entities: TcsObjeto, TcsPerfil, TcsUsuario, TcsTransacao, DocMultimidia and others. I'll raise the property's own name in each of them. I'll also cut the comment that describes the wrong name, and keep the note that the setter skips validation and the changing event.

I could raise both names in case some listener really wants "TcsUsuarioAutenticacaoList". I'd rather search the project for subscribers or bindings on the "...List" strings first and only add a second notification if something depends on them. The equality guard stays as it is, so assigning the same value still raises nothing. A test should subscribe to PropertyChanged, assign a new value, and assert that exactly one event arrives, named "TcsUsuarioAutenticacao". It should also check that reassigning the same instance raises no event.